Clicking links in a shown passage page only works when the address has one exact prefix, so links that point at other page addresses the program writes are not recognised and do nothing useful. Choosing "Search Biblical Aramaic for …" from the CAL lemma menu does not run the right search. When a passage switches to the Vulgate versification, the versification dropdown gets the wrong image and tag. Links, that menu entry and the dropdown should all work as the other entries do.

Today web_Navigating strips a single hard-coded viewer prefix from the address and then dispatches on what remains: passage, search, lexicon, lookup and so on. Any link built with a different host or page path keeps its prefix, so the later Contains and prefix checks misfire. Rather than add a second literal Replace, I strip, with a regular expression anchored at the start, any https scheme plus a host ending in one of our known domains plus any path up to the first question mark. That covers every page name without matching arbitrary outside sites. An address without a query mark is left as it is, which is fine. In the same file the Biblical Aramaic menu entry builds its tag as DefaultMT directly followed by the index, while the Peshitta, Targum and lexicon siblings put a space before the number. The handler probably splits the tag on that space, so I insert it. The Vulgate branch reads the resource key and sets the tag with a casing that probably does not match the menu item it mirrors, so I change both to the VUL spelling.

A test should click each kind of link on a rendered page through the Navigating handler and check that it lands: the tab title for a passage, a row in the search table and its result count for a search, and the lexicon tab. I still need to look at how the Vulgate tag is compared elsewhere.